Two aiming bugs in the Aimer. First, if the left-hand finger lifts while another finger stays on the right half, the aim anchor is never released, so the next left touch jumps the aim instead of starting fresh. Second, when the gun is pitched upward, the target lands far off instead of above the horizon.

Right now `touching` resets only in the else branch, when `Input.touches` is empty. With a finger still down on the right half the list is non-empty, so `touching` stays true. The next left touch is then treated as a continuation, and the aim is placed relative to the stale `touch1`/`px`/`py` anchor. I'll track whether any touch this frame falls on the left half with a local flag, set it inside the `touch.position.x < Screen.width / 2` branch, and assign `touching` from it after the loop. That ties the anchor to a left finger being present, not to any finger at all. The old comment saying the reset happens only with no fingers becomes wrong, so a rewritten one goes on the new assignment.

The target's y comes from `transform.eulerAngles.x`. Unity reports that in 0–360, so a pitch of -10 reads as 350, and the target is pushed far below instead of above. I'll map values over 180 to the signed angle before scaling by 0.875. Tests should pin two cases. After a lift with a right finger held, a new left touch must leave the gun x unchanged at 1.4. A gun instantiated at -10 pitch must put target y at -1 + 10·0.875.